The network manager reads Photon operation responses and event payloads by bare byte numbers such as 230, 255, 248, 249 and 245. Nothing at the call site says what each number means, so the code is hard to review and easy to get wrong when copying between the several join/create handlers. I want these lookups to use the named parameter codes the project already uses elsewhere (like ParamKeyPlayer.ACTOR), so each read clearly says whether it is the game server address, room name, game properties, player properties or event data. Behavior must not change.

Right now the response handlers in PhotonNetworkManager read fields by casting integer literals to byte. Three nearly identical blocks read the game server address with 230 and the room name with 255. Two joined-state blocks read game properties with 248 and actor properties with 249. The default branch of event dispatch passes 245 to CustomEventHandler as the Hashtable payload. The actor id lookup on the same lines already goes through a named key, (byte)ParamKeyPlayer.ACTOR, so the file is inconsistent.

The problem is readability and the risk of copy errors. Each of these blocks was clearly duplicated, and a typo such as 248 where 249 was meant would swap game and actor property caches without any compile error. Named codes make a mistake like that visible in review.

I'll switch to the ParameterCode constants: Address, RoomName, GameProperties, PlayerProperties and Data. I could add my own enum next to ParamKeyPlayer the way the actor key is done, but that means another table that has to be kept in line with the protocol. Using ParameterCode members directly also avoids the (byte) cast at every site, as long as they are byte constants. I still need to confirm that ParameterCode is reachable from this file and that each member has exactly the value of the literal it replaces: Address 230, RoomName 255, GameProperties 248, PlayerProperties 249, Data 245. If any value differs, this stops being a pure rename and changes behavior, so that check comes before anything else. I also need to confirm the indexer accepts the constant's type without a cast.

The casts and null handling stay as they are. The address is still a direct string cast. The room name still uses "as string" followed by the IsNullOrEmpty check. The property tables are still hard-cast to Hashtable, and the event data is still read with "as Hashtable", so a non-Hashtable payload still reaches the handler as null. I am not touching ParamKeyPlayer.ACTOR or the GameProperties.PropsListedInLobby lookup here. Other literal byte keys elsewhere in the file probably deserve the same treatment, and I should search for them.

A test should feed a fake operation response carrying address, room name and both property tables under the protocol codes. It should then assert that GameServerAddress, CurrentRoom.Name and the cached game and actor properties come out the same as before. A second test should raise a custom event with a Hashtable under the data code and check that CustomEventHandler receives it.